Restoring saved encryption settings from their string form can fail or change the state, because it re-checks the rule that string and stream crypt methods must match unless one is Identity. Any pair the getter produced should restore unchanged, and an unset pair should stay unset.

In the string-restore path, after parsing CanPrintHi and the two CryptMethodType values, the code calls our SetCryptMethods(stringMethod, streamMethod). That wrapper enforces the pairing rule, which suits user input but not a round trip. The pair being restored came from the getter, so it is whatever the underlying encryption object reported. If that object holds a pair the rule rejects, or reports both as None because nothing was ever set, restoring fails or writes values that were never there.

I'll leave the public wrapper's check in place for fresh input. The restore will pass the two values straight to mEncryption.SetCryptMethods as an int array. When both equal default(CryptMethodType), which I take to be None, I'll skip the call so unset state stays unset. I add GC.KeepAlive(this) after the native call, probably matching the pattern elsewhere. A pair where only one side is None still goes through, so I need to check that the underlying object accepts it. Tests should round-trip a mismatched pair, a matching pair and both-None, and confirm the public setter still rejects pairs that break the rule.